The main window code no longer builds against the reworked shared libraries. The OS version enum, the activation model, the mount point values and the app-start tracking value it uses have all been renamed or moved. It also carries using directives for namespaces that no longer exist. The window should compile again and keep its current behaviour: the icon and OS-specific UI tweaks, the activation-dependent popups and Facebook link, the per-device tutorial steps, and app-start tracking. This matters because the window is the application's entry point, and the rest of the solution is already moving to the new APIs.

Right now the window code-behind refers to several types the libraries no longer expose. It compares SystemInfo.OsVersion against ReadableOSVersion values in a number of places: skipping the icon load below Windows 8.1, swapping the support button image on Windows 7, deciding whether the support button shows its image on Windows 7 and later, showing chipLogoBlock on Windows 8 and 8.1, and choosing the rate-us button text and store-versus-web behaviour around Windows 8. Activation state comes from MelreDex.Models.Activation. That covers IsTrialLicense in the Win8 activation success handler, Current.IsActivated for picking the launch popup, and Current.ShorUserName for the Facebook link. The tutorial branches on MountPointType.Sitestore, Itunes and Brickstore. ContentRendered records TrackTypes.ApplicationStart.

The cause is the library rework, not a logic fault here. The other files moving in step show the new shape. Activation state is now published by MelreDex.Activation.ActivationPresenter.Current, and the panels bind IsActivated and IsTrial against it. OS versions live in OSVersion, and the mount point and tracking enums have new member names. A block of usings also points at namespaces that are gone or no longer used: Common.Core.FileSystem, the HigherTypes collections, Common.Core.Observable, Common.UI.Localizations, Common.UI.Controls.Primitives, and the ButtonState alias. I'm dropping those rather than hunting for replacements, since nothing in this file needs them.

I'm doing a direct one-to-one mapping instead of adding a shim layer with the old names. A shim would keep the stale vocabulary alive, and the other panels already reference ActivationPresenter directly, so consistency favours calling it here too. The activation static check becomes ActivationPresenter.IsLicenseTrial(licenseType) and the instance reads go through ActivationPresenter.Current. ShorUserName keeps its spelling on the new presenter, and I'll leave that odd name as it is. ReadableOSVersion.Windows81 maps to OSVersion.Windows8_1. That one needs care, because the old enum had both Windows81 and Windows8_1 and the new one spells it only one way.

The mount point mapping needs the most thought. Sitestore becomes USB, Itunes becomes Tracks, and Brickstore becomes Books. These drive which tutorial step fires: the iPhone branch, the iPod branch, and the branch that ends the tutorial and sets selectionRectangle. If the pairing is wrong, the tutorial silently advances on the wrong device event. So I want to confirm against the enum and the service that raises MountPointMounted that each new member really stands for the same mount. The comment above the last branch still says "Brickstore", and it probably should be updated to match. TrackTypes.ApplicationStart becomes AppStarted, and I should check that the tracking backend still treats that value the same way.

The OS comparisons depend on ordering. The code uses ==, >, >= and <, and a switch over OsVersion. I need to check that OSVersion is declared in ascending release order, with Windows7 before Windows8 before Windows8_1. Otherwise "below 8.1 skip the icon" and "below 8 say It's Free" would flip. Unknown or newer versions fall through the same way they do now, as long as the ordering holds.

For testing, the useful things to pin down are comparisons and mappings, not plumbing. A test should confirm the relative order of the OSVersion members used here. It should also confirm that each tutorial branch fires for the mount point the old name meant. Beyond that, I'd check by hand that an unactivated launch can only get the Facebook prompt, an activated launch can only get the rate-us prompt, and the Facebook link still carries the user name from the presenter. A build of the whole solution will catch any remaining stale using or member name.